When an operator changes an entrant's course in the registrations grid, the wave is reset only if the new course differs from the last course edited anywhere in the grid, not from that row's own previous course. Separately, an entrant's gun start time is looked up among whatever waves were last loaded, which may belong to another course. Both should use the entrant's own course, so waves and start times are correct.

Right now the course-edit handler compares selectedValue against previousValue, a field holding the last course seen by the handler. On the very first edit previousValue is null, so the wave is never reset even when the course really changes. After that, an edit on one row is compared with a course chosen on a different row. This produces spurious resets and missed ones. The edit arguments already carry the row's own prior value in e.OldValue. I'll compare against that with object.Equals, which also handles a null on either side. previousValue can still be assigned afterwards, but it no longer decides anything, and its comment should say that plainly.

The gun start lookup has the same kind of flaw. It searches bOndate, which holds the waves of whichever course was last loaded by a course edit. An entrant on a different course can match a wave number from the wrong course and pick up the wrong start_time_ondate. Instead of caching waves per course, I'll query public.ondate with SelectRecordsAsyncMultiWhere, filtered on id_gara = GARA.id and id_percorso = i.id_percorso, and match num_ondata against that result. That is one query per entrant, which is probably acceptable. If no waves come back, gunstart keeps the course's gun_start as before.

Tests should cover four cases. A first edit that changes the course resets the wave. An edit that leaves the course unchanged does not reset it. Alternating edits across two rows reset only the row whose course actually changed. Two courses that share a wave number each resolve to their own start time.